When a sale challan line is saved with its manufacture and expiry boxes left empty, the line does not get the blank dates that an empty date is meant to stand for. It should be stored as 1900/01/01 and 1900/01/28, both in the challan detail and in the stock ledger row written for it. When an earlier line in the same challan has real dates, the undated line probably ends up with wrong dates instead, and stock is then booked against dates it never had. An undated line should always be saved with the blank dates, whatever lines come before it.

In the save loop that walks the challan grid, each row resets `Mfg` to an empty string and then compares the `DcMfgDate` cell with it. When the cell is empty, the code assigns "1900/01/01" to `Mfg`. Otherwise it copies the cell text into `Mfg` and goes on to build `DateMfg` from it. The expiry side works the same way with `Exp`, `DcExpDate` and `DateExp`, using "1900/01/28". From the way `DateMfg` and `DateExp` are filled in the else branch, they are probably the values written to the challan detail and the product ledger.

That explains the bug. On an empty cell, `Mfg` gets the placeholder, but `Mfg` is reset on the next row anyway, and `DateMfg` is never touched on this path. `DateMfg` and `DateExp` therefore keep whatever the previous row left in them. If an earlier row had real dates, the undated row silently inherits them. If no earlier row had dates, it probably gets whatever those variables were first set to. Either way, the 1900 blanks never reach the insert.

The narrow fix is to assign the blank dates to `DateMfg` and `DateExp` in those two branches, because those are the variables that flow into the save. I could instead move the placeholder into `Mfg` before the date conversion and let the else branch parse it, but that routes a fixed string through date formatting for no benefit. It also changes the shape of the else branch more than needed. Assigning the target variables directly keeps the rest of the loop unchanged. I still want to check that the "1900/01/01" format is accepted as-is by the insert, the same way the converted values are. The existing comment saying `Mfg` was just reset stays accurate.

The edge cases are about ordering and stock. The undated line must come after a dated line in the same challan, otherwise stale values have nothing to leak from. It also needs to be a different product from the dated one, so its ledger row can be told apart from product A's. The undated product's opening stock carries real dates (2026-01-01 and 2028-01-28 on batch B11), so the out entry for the challan must still show the blank dates rather than the batch's own dates. That difference makes a leak, or a fallback to the batch dates, visible.

For the test, I need a product that can be picked the way `AddProduct` picks one, but with `txtMfg` and `txtExp` cleared before the quantity and rate are entered and the line is committed with PageDown. I also need that product's master row and opening ledger row inserted up front and removed in a finally block, so other tests sharing the data are not disturbed. A save helper builds a challan in SALE STORE for SALE PARTY: product A dated first, then the plain item undated. After saving it asserts that two detail rows exist, including any dialogs shown in the failure message so a rejected save is easy to read.

The test itself should pin down two things. First, `SchMfg` and `SchExp` for the plain item's challan line come back as 1900/01/01 and 1900/01/28. Second, exactly one `tProductLedger` row exists for that challan number and product code with `PrdlMfg` 1900-01-01 and `PrdlExp` 1900-01-28. Checking both tables matters, because the challan line and the stock movement are written separately and either could keep stale dates on its own.